Several helpers and locals have names that misdescribe what they hold. The storage-key allowlist check is called as if it validated a public key, and similar cases turn up elsewhere. Rename them so readers aren't misled. Behaviour must not change.

In MainWindow, CheckPublicKey throws invalid_storage_key unless the key is one of a fixed set of page storage names: auth, demo, installation, registration-device, guest, demo-member, native-auth, drive-auth and pending. It has nothing to do with cryptographic public keys. The name is especially confusing because the update-trust code nearby really does verify an RSA public key. I'll call it CheckPageStorageKey, which says what it guards. Its two callers, SecureGet and SecureSet, get the new name too. The allowlist and the exception text stay exactly as they are.

The same pass covers other misleading names. In ApiClient, the parsed JsonDocument is called cancelable; it becomes document. In ExportPaths.Name, the SafeName result is called extension even though it is a whole file name; it becomes safeName. In UpdateTrust, the one-letter local function S becomes Field.

These are pure renames, so tests should show unchanged behaviour. An unlisted storage key should still be rejected with invalid_storage_key, and the listed keys should still pass through.